Closing the cross-promotion interstitial counts as another "cross_interstitial_show" analytics event, so the numbers overstate how often it is really shown. The exit panel should open and close the same way from the Escape key, the Exit button, and the Yes/No buttons, and its own show event should fire once per opening. Coin rewards from videos should also unlock gallery items right away.

In the cross-ad interstitial toggle, the code sets `CrossAdInterstitial` active or inactive from `show`, but it calls `FacebookManager.RegisterAnalytic(FacebookManager.cross_interstitial_show)` on every call. Hiding the interstitial therefore logs a second show event. The simplest fix is to log only when `show` is true, right next to the existing `if (!show)` cleanup. The service test should then assert exactly one `cross_interstitial_show` after the ad is opened and then dismissed with Escape.

For the exit panel, Escape, `ExitButton`, `ExitYesButton` and `ExitNoButton` all call `ShowPanel(Panels.Exit, …, true)`. I will pass a fourth `true` argument in all of these places, so every route behaves the same. I need to check what that fourth parameter does in `ShowPanel`. It probably decides whether `CrossAdExitPanel` and its `cross_exit_show` event are handled. The menu test should check that Escape shows `CrossAdExitPanel` with a single `cross_exit_show 1` event. It should also check that clicking Exit twice opens and then closes the panel, and that ExitYes still quits. Separately, the coins reward in `AdsManager` should call `GalleryItem.MakeChecks()`. A test should earn coins from a video and then buy a gallery item, checking the coin balance and card count afterwards.